Copying an ItemOptionCombinationBonus (and similar configuration and entity classes) with AssignValuesOf only transfers scalar properties. Its Requirements collection is left untouched, so a copy ends up with no requirements or stale ones. Copies should carry over their owned child collections as independent clones.

Right now AssignValuesOf on ItemOptionCombinationBonus copies only Bonus, Description and Number. The Requirements collection of CombinationBonusRequirement is skipped entirely, so a clone either loses its requirements or keeps whatever it had before. These requirements belong to the bonus, so they need deep copies. Sharing the same instances would tie two aggregates to one child object. I'll mark Requirements with [MemberOfAggregate] from the Composition namespace. In AssignValuesOf I'll clear the target collection and add item.Clone(gameConfiguration) for each source item. Collections that only reference other data, like QualifiedCharacters elsewhere, keep the same instances and are not cloned.

If either side's collection is null, for example an object that isn't initialized yet, I skip the copy rather than throw. The same rule applies to ItemDefinition, ItemSetGroup, SkillComboDefinition and ItemStorage, and to Skill, except that Skill's AttributeRelationships are added as the same instances rather than cloned. A test should check that a copied bonus has the same number of requirements, each a distinct instance with equal values. It should also check that any earlier contents of the target are replaced.